The two status-byte tests each build the same read operation, output variable and pool by hand, and they start the output variable at different arbitrary values (0 in one, 1 in the other). That makes them repetitive and harder to compare. I want both to read the status byte the same way, starting from a value no real status byte can have, so a pass proves the value was actually stored.

Right now the ready-device test and the device-clear test each create a ReadStatusByteOperation with On, set StatusByteOutput to "B", build a pool with Pool, run it through Module and check Show(pool, "B"). The only real differences are the address and the starting value of B, and the seeds were picked ad hoc. A seed of 0 or 1 is a legal status byte. So whether a test would notice the operation leaving B untouched depends on which expected value happens to pair with which seed. That is fragile if the expectations ever change.

I'll pull the shared steps into one private static helper that takes the bus and address and returns the shown value of B. It seeds B with -1, which is outside the 0–255 range of a status byte, so "B=16" or "B=0" can only come from a real write. Keeping it inside the test class and built from the existing On, Pool, Module and Show helpers means no other code has to change. One subtle shift is that in the clear test the read operation is now created after the ClearOperation trace instead of before. That should be harmless unless On has side effects, which still needs a quick look. The assertions stay the same: 16 after "READY" and 0 after a device clear.